The tests for the HTTP helpers only cover the success path. Nothing checks that SmsHelper.SendMessage reports failure when the SMS gateway rejects a message. Nothing checks that WebApiClientManager.Get<T> can read an XML reply when XML is requested. Both cases should be covered so they cannot break unnoticed.

The current SMS test starts an HttpStub with a canned body. It sends a message and checks the posted mobile and content form fields. It never looks at what SendMessage returns when the gateway says no. The WebApiClientManager test only gets JSON, both as a raw string and as a typed Job. I will add a second stub block to the SMS test. It returns a body whose returnstatus is "Faild" (the gateway's own spelling) with the message 密码错误, and SendMessage must return false. I need to check what SmsHelper compares returnstatus against. Probably it treats anything other than a success value as failure, and that is what the assertion should pin down.

For XML, a stub returns <Job><Id>7</Id><Name>销售</Name></Job>. Get<Job> is called on the same address with MediaType.Xml, and Name must come back as 销售. The root element matches the type name, which an XML serializer probably expects. Each stub sits in its own using block so the listener is released before the next stub starts. The existing stubs follow the same pattern.